Event accessors in the page classes under Cad.Pages each carry a MethodImpl attribute with NoInlining. Other members of the window and web-store classes do too. The attribute adds nothing to how these members behave. It clutters trivial add/remove bodies, and it stops the JIT from inlining calls that cost almost nothing. The attribute should be dropped across these classes, leaving plain accessors and methods with unchanged behaviour. The unused System.Runtime.CompilerServices import should go with it, so the code reads cleanly and calls through these members can be inlined normally.

Today every add and remove accessor on the page events (AfterRename, Editing, Closing, Removing, Deleting and CreateMenu) is marked with MethodImpl(MethodImplOptions.NoInlining). The bodies only combine or remove a delegate on a backing field: aftPageItemEdit, fwdPageItemClick, aftClose and eventCreateMenu. For Removing and Deleting the bodies are empty. Nothing in these bodies depends on having its own stack frame. The attribute only blocks inlining and makes the code noisy, so I remove it from each accessor.

The same pattern runs through DocumentWindowControl in Cad.Windows and WebFileScheme in WebFileSystem. It covers constructors, the static constructor, property getters and setters, and ordinary methods, and I clean those the same way so the code base stays consistent. Once the attribute is gone, nothing else in this file seems to use System.Runtime.CompilerServices, so I drop the using. I should still build to confirm there is no other reference, such as CallerMemberName, in files not listed here. I'm not making the empty Removing and Deleting accessors field-backed. That would change behaviour and is outside this cleanup.

One edge case is code that relies on a real frame for these members. That could be stack-trace inspection, something like GetCallingAssembly, or reflection reading the attribute's flags. I should search for such uses before removing the attribute. Tests are mostly regression checks. Subscribing to and unsubscribing from AfterRename, Editing, Closing and CreateMenu should still fire and stop firing handlers. Removing and Deleting should still accept and ignore handlers. Window activation, closing and web-store path helpers such as NormalizePath should behave exactly as before.